In the method that validates the associated user and loads holiday operations, a local variable holding the current user's name is called `userEstValide`. That name reads like a validity flag, not a user name. This misleads anyone reading the duplicate-association check or the holiday read that uses it. Rename it so it plainly says what it holds, with no change in behaviour.

The method takes `SimpleIoc.Default.GetInstance<MainViewModel>().CurrentUser.Name` and stores it in a local string named `userEstValide`. It uses that local twice. First, when `IsVacances` is set, it is compared with `UserSelectedKey` to reject associating the current user with themselves. Second, it is passed to `ReadOperationsBancairesAutoVacances` together with `DateDeb` and `DateFin` to read the current user's holiday operations. The name suggests a boolean "user is valid", yet the value is a name. A reader could easily think the check compares the selected key with some validity state instead of the logged-in user.

I'll rename it to `currentUserName`. That fits the surrounding English comments, which already speak of "the current user", and it says the type and the meaning. This is the whole fix. Adding a wrapper property or re-reading `CurrentUser.Name` at each use would add churn for no gain. The variable is local, so only those two uses need updating, and the method should still be scanned for any other mention. There is no behaviour change, so no new test is needed; existing behaviour around the self-association error and the holiday read should stay as it is.